The gameplay UI controller has two misspelled names that make it harder to read and search. The flag for whether the extra-life menu should be visible is called isShowIsShowExtraLifeMenu, with the prefix doubled. The second parameter of ShowScoreMenu is spelled highSore instead of highScore. Both names should read correctly, and what the menus show and when they show it should not change. This is part of a wider tidy-up of unclear names across the game's scripts.

The controller keeps one private bool per menu. When isUIChanged is set, Update pushes the playing, paused, score and extra-life flags into SetActive on their menu objects. Every flag follows the isShowXMenu pattern except the extra-life one, which has "IsShow" twice. It is declared, reset in ShowPlayingMenu and read in Update, so I need to rename it at each of those three places at the same time or the file stops compiling. It is private, so nothing outside this class can depend on the name. In ShowScoreMenu the parameter highSore is only used to build the "BEST  " text. Renaming it there and in that one use leaves the method's behaviour and signature types as they are.

Callers pass their arguments by position, so probably none of them need to change. A caller that uses a named argument such as highSore: would break, though, so I still need to search the project for that form. The method is also public and might be hooked up to a UI event in the inspector. That wiring goes by method name and types, which stay the same, so it should keep working. There is no new logic to test. Checks that the project compiles and that the playing, score and extra-life menus still switch as before should be enough.